When a purchase invoice file is imported, the document can be created in SBO and then the step that archives the file can fail, for example because the file has vanished. Today that failure marks the interface monitor entry as Error, even though a document already exists and its entry was linked. Operators then see a failed entry and may reprocess the file, which creates a duplicate invoice. The entry's status should reflect whether the document was actually created. If the import succeeded, it should stay Processed, while the failure is still logged as an error line.

Right now the import goes through a wrapped call to `ImportPurchaseInvoice`. On success it sets `LinkedDocEntry`, sets `InterfaceStatus` to Processed and adds a Processed monitor line, and only then archives the file. Any exception in that try block, archiving included, lands in the failure path. That path overwrites `InterfaceStatus` with Error in two places: the main handler, and the inner catch that exists so the entry never stays New. The existing comment even admits that the entry ends up Failed although a document was created. The status therefore describes the last thing that went wrong, not whether the invoice exists, and that invites a duplicate import.

I'll declare a local `imported` flag just before the outer try and set it true right after the import call returns, before anything else can throw. Both places that set the status to Error will instead choose Processed when `imported` is true and Error otherwise. I'll still write the error monitor lines with ProcessType Error and still log the exception, so the archive failure stays visible in the line history while the header status says the document exists. Another option is to wrap only the archive step in its own try/catch, but then I would have to repeat the logging and line bookkeeping, and failures in the line handling after the import would still be marked Error. A flag that covers everything after the import is simpler and gives the same result in both handlers. The comment about the archive step needs rewording to match.

Edge cases: if the import call itself throws, `imported` stays false and behaviour is unchanged. `LinkedDocEntry` is assigned right after the flag, so if a later step fails, the entry should still carry the link. A test should check that when the archive step fails after a successful import, the status is Processed and an Error line is added. It should also check that an import failure still yields Error.